In the login background image upload dialog, picking an image that fails the size or resolution check shows the warning, but the rejected file still becomes the pending upload. Clicking the upload button afterwards sends that rejected file. Separately, if a file with the same name already sits in the login resources folder, the newly chosen image is never copied over it, so the old file stays. Only files that pass validation should be uploaded, and a re-chosen image with an existing name should replace the old copy.

The file dialog handler stores `fileLocalPath`, `fileRealName` and `postFix` right after the user picks a file. Only after that does it run the size check against the 2 MiB limit and the 760×360 resolution check, each of which shows a message and returns. The comment there even says a rejected file stays pending for `lyButton2_Click`. That is the bug. If no file was chosen before, or a good file was chosen earlier, the rejected one now silently replaces it. I'll move those three assignments to just after the resolution check, before the preview scaling. A rejected pick then leaves whatever valid selection existed untouched. I'll also update the comment to match. The early return on an empty filename is already before any state changes, so it stays as is.

In `lyButton2_Click`, the copy into the `resources/login` folder only runs when the target does not exist. A new image with a previously used name is therefore skipped, and the stale local copy remains. I'll copy with overwrite instead. Overwriting has one edge case: the user may pick the file that already lives in that folder. `File.Copy` onto itself would throw. So I'll compare the full paths of source and destination, ignoring case because Windows paths are case-insensitive, and skip the copy when they match.

Tests should cover several cases. An oversized or over-resolution image must not change the pending path after a prior valid pick. Uploading after only a rejected pick must not use the rejected file. Re-choosing a same-named file must overwrite the cached copy. Choosing the file already in the target folder must not throw. I should probably also check how the upload path reacts when `fileLocalPath` is still empty.